The scenario menu job checks the scores and souvenirs on each item. It never checks whether a scenario button shows as unlocked or locked, so a broken unlock state after earlier scenarios are scored would go unnoticed. The job should also assert that state.

Right now the menu job in MenuJobs checks several things: the per-scenario score labels (1,200, then 300, then empty for Scenario3), the total of 1,577, and the collected/uncollected souvenir sprites. It says nothing about the lock sprites under each "Scenario (Button)/State". With scores for the first two scenarios and none for the third, the expected picture is probably this: Scenario2's button shows its Unlocked sprite, and Scenario3 still shows Locked with Unlocked hidden. I'll assert exactly that with Active, next to the score checks, because those scores are what drive unlocking.

I'm checking both sprites on Scenario3, Unlocked false and Locked true. A single check would pass even if both sprites were hidden or both shown. For Scenario2, checking Unlocked is enough to show progression works. The Active helper is probably false for missing objects. That means the positive assertions also pin the button paths, so I need to confirm those names in the menu hierarchy.